Every web service client class repeats the same two property overrides just to return its static password-login and certificate-login URLs. The base class should hold these addresses itself, so subclasses supply them once and the boilerplate goes away without changing what callers read from UrlHeslo and UrlCertifikat.

Today WebSluzbaKlient declares UrlHeslo and UrlCertifikat as abstract. Each client, such as DataBoxSearchWebServiceKlient and the dmInfo, dmOperations and DataBoxAccess clients, overrides both to return its own static WebServiceUrlPripojeniHeslo and WebServiceUrlPripojeniCertifikat fields. The overrides are identical apart from which class's statics they read. I will have the base constructor take the two URLs next to operace and store them in auto-properties with private setters. Each subclass then forwards its statics through its base(...) call. A shared static on the base would not work, because each service has its own addresses.

One behaviour change matters. The overrides read the static fields each time the property is accessed, but now the values are copied once, when the instance is built. The statics therefore have to be set before any client is constructed. A client built earlier keeps the old values, probably null. Every other WebSluzbaKlient subclass has to switch to the new constructor, since the single-argument one no longer exists. A test should check that a new client reports the URLs that were in its class's statics when it was constructed.